When the host sends a property-change batch that mixes entries from several blocks, our algorithm block forwards every entry in the batch to its view model as soon as any single entry belongs to it. The view model matches by name only, so same-named properties owned by other blocks overwrite this block's UI state. Each block should react only to its own entries, for new properties and updates alike. Otherwise, editing one block can silently change the displayed settings of another block.

The handler first unhooks ChildOnPropertyChanged so that reflecting host values into the view model does not echo back as user edits. It then checks args.NewProperties.Any for an entry whose OwnerUid equals Uid. If one matches, it loops over the whole NewProperties collection twice: once calling ConfigureUIPropertiesFromPluginPropertiesOnLoad, then once calling ConfigureUISubPropertiesFromPluginPropertiesOnLoad. UpdatedProperties goes through the same check and the same two loops. The Any check only gates entry into the loops. Inside them, nothing checks the owner, and the view model keys on Name alone. So a batch covering two blocks of the same algorithm type pushes the other block's values into ours.

The fix I have in mind filters each of the four loops to entries whose OwnerUid equals Uid. I'm keeping the Any guard instead of removing it. It makes the early exit obvious, and the filtered loops would simply run empty without it. I'm also keeping the two-pass order. Sub-properties still need every top-level property of this block in place before they are read, and that holds with the filter because both passes see the same filtered set. I'll update the comment so it no longer says the view model matches without regard to owner.

Edge cases: a batch containing only foreign entries still does nothing. A batch with a mix applies only our subset. A sub-property should not depend on a top-level property owned by another block, and that probably never happened on purpose. A test should build a batch with two owners sharing property names, raise the handler on one block, and assert that only its own values reach the view model, for both the new and the updated paths.